The resource key names in ResourceCaption for the SP product profile report, such as DisplayRow, DisplayAmount and HtmlExportFileExtension, are exposed as static properties. Because of that they cannot be used wherever the compiler requires a compile-time constant, such as attribute arguments, switch case labels or default parameter values. Make these keys compile-time constants, keeping the string values and member names exactly as they are, so that existing resource lookups keep working.

Today every member of ResourceCaption is a static expression-bodied property returning nameof of itself. The value is always the member's own name, so it never varies at runtime. Still, a property is not a constant expression, and the compiler rejects it anywhere it needs one. Switching each member to a const string fixes that. The nameof initializer is already a constant expression, so it can stay, and each key's text is unchanged. I'm keeping public const rather than static readonly because readonly fields would also fail in attributes and case labels. That would defeat the purpose.

What else needs care: a const gets baked into the assemblies that use it. Since the class is internal, every consumer compiles together with it, so stale copies aren't a concern. Call sites read the same, ResourceCaption.DisplayRow, for both properties and constants, so ordinary usages should compile untouched. Anything that looks these members up by reflection as properties would break, and that probably still needs a look across the project. Sibling ResourceCaption classes in other report namespaces likely follow the same pattern and may be converted too for consistency. A test should assert that each key still equals its own member name and still resolves in the resource file. It should also confirm that at least one key now works in a constant-only context, such as an attribute argument.